During scene registration a prefab lookup is installed on SpriteManager that answers null for every pool and prefab name the game asks for. Pooled objects therefore never get a prefab. SpriteManager should resolve these names itself so that scenes that use pools build properly.

Right now Register sets SpriteManager.PrefabTable to PoolPrefab. That function looks the name up in s_Prefabs. On a miss it stores null and returns null, and on a hit it returns the stored value, which can only ever be null. The dictionary caches nothing useful, and the hook overrides whatever SpriteManager would otherwise do. Every pooled request comes back empty. I could fill s_Prefabs with real objects, but nothing here knows which names map to which prefabs. Dropping the hook, the dictionary and the function is cleaner than keeping a table that pretends to answer.

I still need to check that SpriteManager copes when PrefabTable is never assigned. It probably falls back to its own loading, but I should confirm that and check whether anything else sets the table. A test should request a named pool from a scene and get a real prefab rather than null.